The progress-bar fill calls in this screen wrap both the count and the divisor in explicit float casts, which makes simple lines hard to read. I want these tidied to a plainer form as part of a small cleanup pass across the project. The bar must fill exactly as it does today. This is readability only, with no gameplay change.

Three places set the "InnerBar" image fill with DOFillAmount. The punch path divides by 50. The reset path and the TouchInArea/Rest path divide by 20. Each one casts both sides to float, as in (float)count / (float)(20). The only thing that matters is that the division happens in floating point rather than integer division. Dividing by a float literal such as 20f already promotes count, which is probably an int, so the result is the same fraction with less noise. Casting just count would also work. The literal is shorter, though, and keeps the divisor visible as the meaningful number.

I am deliberately keeping each divisor as it is. The existing comment says the 50 path and the 20 paths fill the bar at different rates. Changing that would alter gameplay, so it is a separate question and not part of a cast cleanup. The tween durations (0.5f and 0.1f) stay untouched. The same pass removes an unused local in the coin-buying code and a stray semicolon in the coin display, and neither of those changes behaviour. A check should confirm that the fill targets are unchanged. For example, a count of 10 should give 0.2 on the punch path and 0.5 on the other paths.